The Beggs and Brill flow pattern classification gives the wrong answer for some streams. Between the transition and intermittent regimes it uses the wrong boundary, so streams that should be intermittent come out as transition, and the void fraction built on that is off. The Wallis bubble rise velocity is also wrong. It does not have the dimensions of a velocity, and for very viscous liquids it uses the wrong Nf-dependent constant. Both should follow the published correlations, with tests that check hand-computed cases, because downstream holdup and pressure-drop results depend on them.

In the Beggs and Brill regime logic, the transition band is currently λL ≥ 0.01 with L2 ≤ Fr ≤ L4. Intermittent is bounded below by L4 and, for λL ≥ 0.4, above by L3. Dispersed bubble at high holdup starts past L3. In the correlation, L3 = 0.1 λL^-1.452 is the transition/intermittent boundary and L4 is the intermittent/dispersed boundary at high holdup, so L3 and L4 have been swapped in all three branches. In practice the transition band stretches far too high in Froude number and swallows most of the intermittent region. For the 1 % air stream in a 0.05 m pipe at 1 kg/s, Fr ≈ 14.08 lies well above L3 ≈ 1.096 and below L1 ≈ 192. It should be INTERMITTENT, but today it is reported as TRANSITION.

The fix is to put L3 back as the upper edge of transition and the lower edge of intermittent, and L4 as the upper edge of intermittent and the lower edge of dispersed bubble for λL ≥ 0.4. I keep the else-if order and the existing ≤ and < choices, so the regime that wins on an exact boundary value does not change. Only the swapped symbols move. I could redefine L3 and L4 where they are computed instead, but other code (the void fraction interpolation weight A = (L3 − Fr)/(L3 − L2) in particular) probably reads those names with their published meaning. That path still needs a look to confirm it uses L3 and L2 as named.

In the Wallis bubble velocity, the last factor is g·D·(ρL − ρG)/ρL without a square root. That has units of m²/s², not velocity. Its size also grows linearly with D instead of with √D. The correct form takes the square root of that group. Separately, for voe (the Nf number) ≤ 18 the exponent constant k is 2.5 where the correlation calls for 25, which makes the Eötvös term far too weak for viscous systems. The branch for Nf ≥ 250 with k = 10 I leave alone. The middle branch should be checked against the same source, but I have no evidence it is wrong.

Anything that calls the Wallis velocity, such as slug or bubble-rise models, will see much smaller or larger numbers after this. Those callers should be rerun against their existing expectations. If a caller applied a square root itself to compensate, that would now be doubled up, so it is worth a search.

The tests should pin each regime branch that changes and each Wallis branch that changes, with hand-worked numbers in comments. For regimes, the 0.2 kg/s stream (Fr ≈ 0.563, between L2 and L3) asserts TRANSITION, and the 1 kg/s stream asserts INTERMITTENT. For void fraction, the same two horizontal streams check the interpolated transition holdup and the pure intermittent holdup, about 0.5905 and 0.6659. For Wallis, air-water in 0.05 m (Nf ≈ 34900, k = 10) gives about 0.2413 m/s. A viscous 1260 kg/m³, 1 Pa·s liquid in 0.01 m (Nf ≈ 3.94, k = 25) gives about 0.00557 m/s. This last case exercises the corrected constant and the square root together.